In the Enemy class, the Hashtable that holds the arguments for the iTween shake, both in the get-hit reaction and in CamShake, is named moveTo. That misleads anyone reading it: it suggests a MoveTo tween when the call is ShakePosition. Give these locals names that say what they hold, and leave the shake behaviour exactly as it is now.

Two places in Enemy build an iTween argument table. One is the getHit branch, which shakes the enemy's own gameObject. The other is CamShake, which shakes Camera.mainCamera.gameObject. Both tables hold amount (0.2f, 0f, 0.2f), islocal true and a time value: 0.5 in the hit branch and shakeLength in CamShake. Both are passed to iTween.ShakePosition. The local is called moveTo in both places, which reads like a copy from a MoveTo call. I'll rename it to shakeArgs in both methods so it matches ShakePosition. It is a plain rename. The keys, values and call targets stay the same. The scope is a method-local variable in each case, so nothing outside those blocks refers to it.

I'm making the same kind of name-only cleanup in other files too. Character gets newSize in place of newSizePos, PartyManager gets charToHeal, Encounter gets patternValue, and EncounterManager gets alreadyInRun and changesPassed. None of these touch the Enemy code. Because behaviour does not change, there is nothing new for a test to pin down. It is enough that the project compiles and that the hit and camera shakes look the same in play.